On a device whose locale uses a comma as the decimal separator, the settings tables read wrong. The bladesmith upgrade table's time multiplier and the other decimal cells in the CSV data come out wrong, or the load throws. Event dates can also shift or misparse. The CSV files use dot decimals, so every table should read the same whatever the device locale is.

The bladesmith upgrade loader splits each row on commas and parses the columns directly. It uses Enum.Parse for the building, int.Parse for costs, seconds and rank, and float.Parse for TimeMultiplier. float.Parse without a format provider uses the current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, a cell like "0.9" is probably read with the dot as a group separator, so the result is far from 0.9. Otherwise the parse throws and aborts the rest of the load. The data files are authored with dot decimals, so I pass CultureInfo.InvariantCulture to the float parse. I also drop "culture-dependent" from the comment, since it is no longer true.

The int columns carry no decimals, so I leave them alone. The same bug sits in the smelter, quality-vs-cost, ore odds and weapon loaders, so they get the same fix. Event dates are the same problem, and they also need to be treated as UTC. A test should switch CurrentCulture to comma decimals and day-first dates. It should then check known values such as the Bladesmith1 level 2 multiplier of 0.9, and restore the culture afterwards.